The open-boundary sediment and transport cards, including the north bottom sediment card, call the shared read and write helpers using the helpers' parameter names. That ties every card to those names. The cards should pass plain ordered values instead, with identical read and write behaviour and unchanged round-trip output.

Today this card reads north-face bottom sediment by calling CardHelpers.ReadOpenBoundarySediments with named arguments iOC 0, count NPBN, index NPBE + NPBW + NPBS, location NORTH and cardId. Write calls MasterWrite.WriteOpenBcSedimentFromJson with iOC 0 spelled as a named argument. The sibling north, east and west sediment and transport cards follow the same pattern, so I convert them together. Probably the reason is that those helper parameter names are being revised or need to stay free to change. Named arguments would break the build on any rename, so I switch to positional arguments rather than chase each rename across every card.

The risk is ordering. C# lets named arguments appear in any order, so I must confirm the declared order of ReadOpenBoundarySediments is iOC, count, index, location, cardId. The same check applies to the transport helper. count and index are both ints, so a swap would still compile and silently misplace boundaries. A test should round-trip this card with distinct NPBS, NPBW and NPBE values and check that north bottom values land at the right offset and are written back unchanged.